The appointments screen lets a patient cancel an appointment even after its scheduled time has passed. Cancelling a visit that is already over makes no sense and leaves misleading records. Once an appointment's time is in the past, the "Cancel appointment" option should no longer be offered; appointments still ahead should stay cancellable as before. The existing appointment tests must keep passing whatever time of day they run, so they should not depend on an appointment of today that may or may not be over yet.

Today the appointments tests drive the cancel flow through cards from the seeded data. The calendar test adds Dr. Reem Al-Shehri's 09:40 appointment (Id 1) to the calendar, cancels it, and checks that the appointment is flagged Cancelled and its event is gone. The declining test opens the cancel dialog on that same card, taps "No", then cancels Dr. Ahmed Al-Saleh's 11:00 appointment (Id 2) and checks that only Id 2 ends up cancelled. Nothing in this flow looks at whether an appointment's time has already passed.

Once past appointments stop offering "Cancel appointment", these tests become time-of-day dependent. The seeded 09:40 and 11:00 appointments are probably dated today, so a run after those times would find no cancel action in the card and fail. I want each test to use an appointment that stays in the future no matter when it runs. Dr. Maha Al-Dosari's 08:15 appointment (Id 3) is probably seeded on a later day, so both tests switch to that card and assert on Id 3. I still need to check the seed data to confirm that. Rather than also re-seed the 11:00 appointment for every test, the declining test moves Id 2 forward one day by shifting both its Date and Time, since both fields probably feed the past check. A short comment says why. The alternative is to fake the clock, but that would need a time abstraction that the store and screen may not use, so a local data tweak is smaller.

Other files need the actual rule. The card should hide or disable the cancel action when the appointment's date and time are earlier than now, and the cancel handler should probably refuse to act as well, in case it is reached another way. I also need to decide what "passed" means exactly at the boundary minute.

The tests should keep pinning the existing behaviour: declining leaves the appointment intact, cancelling one appointment does not touch another, and cancelling removes the calendar event. A new test should also check that an appointment whose time has passed shows no "Cancel appointment" option while a future one still does.